The team battlefield has no coverage for a start event that names a member the client has not shown yet, here an opponent with id 78 on team 2. The start should still go through and count as a play instead of stalling on the unknown member, and a test should protect that.

The Dungeon2JobTests already drive missions through GameRun, entering from town, pushing server events and stepping until a condition holds; the guild battlefield test works this way. Nothing exercises TEAMBATTLEFIELD_START when its member list includes someone not yet on screen. In that case the controller probably waits for the member to appear before running the start, so the start could silently never run. I want a regression test that enters the "TeamBattleField" mission, waits for TeamBattlefieldController, and pushes a start listing our own hero (AccountHero().accountHeroId, team 1) plus an unseen member (id 78, "Far", team 2).

Config.instance.TeamBattlefield.PlayCount is a simple outward sign that the start ran. I read it before pushing and step until it equals that value plus one. This pins down that the start is counted and that it does not hang on the unseen member, without tying the test to how members get displayed. If the code does block, StepUntil probably times out and the test fails, which is the signal I want.